Long NPC speech lines from the LLM come out cut short or missing in the on-screen subtitle print. A single player-name substring component cannot carry long text. Long replies should show in full, so players can read everything the character says.

Right now the subtitle routine starts a print with BEGIN_TEXT_COMMAND_PRINT, using the slot from Localization.StringTable.TextSlot117(). It pushes the whole speech as one ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME component, then calls END_TEXT_COMMAND_PRINT with the duration and the show-now flag. A player-name substring component is probably length-capped by the game, so LLM replies longer than that cap get truncated or dropped. The fix is to split the text into consecutive components of at most 99 characters each, so the pieces join back into the full line.

I am not changing the early return for empty text or a missing speaker, or the END_TEXT_COMMAND_PRINT call. The last chunk must use Math.Min so Substring never runs past the end. A split can land in the middle of a word or a surrogate pair, which is probably fine visually but still worth checking. The format string in that text slot probably needs enough placeholders for the number of components, and I still need to look into that. A test should use text of exactly 99, 100 and 250 characters and check that the joined chunks equal the input and no chunk is longer than 99.